The medication-row code sets the "no start date" and "no end date" sentinel as a DateTime whose year is written in hex. Readers must decode it, and a comment exists only to translate it to 1901. The sentinel should read plainly as 1901-12-30 everywhere, with no change in behaviour, so the code is easier to maintain and check.

Where a medication has no StartDate or EndDate, the code fills mRow.mstartdate and mRow.menddate with new DateTime(0x76d, 12, 30). This happens in two places: the single-medication mapping near the top and the loop further down. 0x76d is 1901, so the value is already right. The trouble is only that the hex literal hides it. One comment explains it, and the end-date comment repeats 1901-12-30, but the loop copies have no such note. I am writing the year as the decimal 1901 and trimming the comment to say only what the date is for. It is the same kind of cleanup as the other hex literals going to decimal across the project, such as the 1900 empty dates and the reader column indexes.

I am not pulling the date into a shared constant here. That would be a bigger refactor, and 1901-12-30 differs from the 1900-01-01 EmptyDate, so folding them together could quietly change the stored values. The constructed DateTime stays the same, so nothing downstream should shift. A test should assert that a medication without StartDate or EndDate yields mstartdate and menddate equal to 1901-12-30 in both code paths.